When the meter's reply is still arriving while it is being read, the bytes that come in after the initial count don't fit the receive buffer, so the request fails. Those late bytes should be kept, so that a complete reply passes the checksum test and is returned.

Right now the routine discards the output buffer, writes the request and sleeps for sleeptime. It then takes lenght from IK.port.BytesToRead and reads bytes, storing them in receivedMessage from the first 0x5A onward. The array is probably sized from that first count. If the loop keeps reading while more bytes land on the port, the index i reaches receivedMessage.Length and the store fails. That is what happens with a slow tail.

Collecting the reply by its length would be the fuller fix, but I only want to stop losing bytes the loop actually sees. I also don't want to guess a larger fixed buffer. So when i reaches receivedMessage.Length, I grow the array to i + 1 plus whatever BytesToRead reports at that moment. Bytes before the 0x5A start marker are still skipped. A reply still arriving after the loop has emptied the buffer stays incomplete and still fails the checksum. I'll reword the comment to say exactly that.

The test keeps the --noise and --corrupt cases as they are. It adds a --tail 20000 meter run and expects byte 17 of the reply to be 0x05.